The NEW_OVEN mission has two problems. Its "Buy a new oven" objective counts as met by the oven the player starts with, so it can complete without any purchase. It should only be met by an oven the player actually bought and put on display.

Separately, when a mission is completed and its window is closed with the back key instead of being confirmed, the window is not offered again on later visits to the main menu. The mission's cutscene can then never play. The window should come back until it is confirmed, and confirming it should play the cutscene.

The NewOvenRequest check in PlayerDataManager loops over the configured improvements. It counts every one of type Oven whose ID is in DisplayImprovements, and any count above zero meets the objective. The starting oven is in DisplayImprovements from the outset, so the objective is satisfied before the player buys anything. The configuration already lists the starting set in InitialImprovements. Excluding those IDs from the count is the narrowest fix. I will also reword the comment to say "bought oven" instead of "displayed oven". Amount and CustomIDRequest stay unused, as before.

The window problem is about notifications. When a mission completes, the player data moves into the PlayingCutscene state and a mission-completed notification is queued and shown. That notification is probably consumed once it is displayed. If the player presses Escape and reaches the StartMenu, nothing puts it back in the queue. The state stays PlayingCutscene, but the next MainMenuController start finds nothing to show. The state is the real source of truth here. So on main menu start, just before RequestAllQueueNotification, I will queue the "NOTIFICATION_UNLOCKMISSION_" + mission ID notification whenever the state is PlayingCutscene. I prefer this to remembering "was shown but not confirmed" somewhere, because it needs no extra state. One risk is a double window on the visit where the mission completes, if the completion path has already queued the same notification. Whether NotificationController collapses duplicates by ID still needs a look, and the test should count the windows.

The test needs NEW_OVEN to be the active mission with every other objective met. It advances and unlocks the next mission, enables lvl1_display_1, uses Bacon five times, spends a power-up, kills three cockroaches and earns 1500. On reaching the main menu, exactly one objective should remain to do, and it should be NewOvenRequest. That pins down that the default oven does not count.

Next, the test buys the first oven in the improvements shop's ovens tab and returns to the main menu. Exactly one windowMission should appear. Pressing Escape should go to the StartMenu, and startGame should bring the player back to the main menu. Exactly one window should appear again. Confirming it should load CutsceneMission2 with no logged errors.